Several web service methods (the refund ones among them) throw instead of answering cleanly when a request names a user id that does not exist, or when an earlier part of the request check already fails. Callers should get the normal failed response, not an unhandled error. The refund confirmation and refund operations should also keep working as they do today for a valid, active, non-suspended user. The same fault appears in the other service files that use this request check, so they need the same fix.

Each of these methods opens with one long condition. It checks that the API code matches, that `GetDataByKey` finds the user, that the supplied authentication matches the stored password with plus signs and spaces stripped, and finally that `u.Row.Suspended = CommonCode._No And u.Row.Active = CommonCode._Yes`. In VB, `And` and `AndAlso` sit at the same precedence level and group left to right. So the whole chain reads as everything up to the Suspended comparison, then a plain `And` with `u.Row.Active = CommonCode._Yes`. Plain `And` does not short-circuit, which means `u.Row.Active` is read even when the code check or the user lookup has already failed. When no user is found, `u.Row` is probably Nothing, and that read throws rather than letting the method drop into its failure branch.

The fix is to group the two row checks in parentheses, so the combined Suspended/Active test becomes the last `AndAlso` operand. It then runs only after the lookup and password comparison succeed. I could replace the inner `And` with `AndAlso` instead, but grouping keeps the two status checks together as one unit, which is how they are meant to read. It changes nothing when the earlier checks pass: the result for a found user is the same boolean as before. I apply it at all three checks in this file and at the matching conditions in the other service partial files, which use the same pattern with `__User` and `vUser`. Any other method in the project that copies this condition probably needs the same look.

For tests, the refund tests already cover the success and refusal paths with valid credentials, and those should stay unchanged. I also want a test that calls `RefundTiketConfirmation` and `RefundTiket` with an unknown user id. It should assert that a failed result comes back and that no exception escapes. A similar case with a wrong API code would pin the short-circuit behaviour.